The various "ID exists" checks across the Comp_Imp collections throw a NullReferenceException when any stored entry has a null ObjectID. A single such entry breaks the check for the whole collection. Instead, an entry with a null ObjectID should simply never match, and the check should carry on.

In DesignLLIDExists the loop walks m_obj.DesignLL and skips entries that are null references. For each remaining entry it calls obj2.ObjectID.Equals(obj_ObjectID). If a stored record's ObjectID is null, that call throws, and the doc comment says so. The comparison stays a plain string Equals, so "07" and "7" still differ here even though GetByID treats them as equal. I am not changing that. The only goal is to stop the throw. I will guard with ObjectID != null before calling Equals. I could write a static string.Equals(a, b) instead, but then a null stored ID would match a null incoming ID, and I want a null stored ID never to match anything.

The same pattern shows up in the sibling checks: bearing, lane, truck, prestress, section path, load combination, girder range and others. I will apply the same guard to each and update their comments to say "never matches". A test should put an entry with a null ObjectID ahead of an entry with a matching ID and assert the check returns true. It should also assert the check returns false, without throwing, when the only stored entry has a null ObjectID.